DesignXplorer commands and queries reference the journaling attribute DataEntityMethodForJournalingAttribute under Melmedex.Core.DataModel, but it now lives in Melmedex.Core.Commands. These references need to point to the new location so the add-in compiles and journaling of data-entity methods, such as OptimizationModel.GetCustomCandidatePoints, keeps working.

GetCustomCandidatePointsQuery carries a fully qualified Melmedex.Core.DataModel.DataEntityMethodForJournalingAttribute that names the Optimization container, OptimizationModel and the GetCustomCandidatePoints method. With the attribute moved to Melmedex.Core.Commands, that qualified name no longer resolves. The file already writes out Melmedex.Core.Commands.QueryAttribute and Melmedex.Core.Commands.IQuery in full, so the simplest and most consistent fix is to change the namespace prefix. A using directive would also work, but it would make this file differ from its siblings. The arguments stay exactly as they are, so the journaled names do not change. While I am in this file, I can drop using Melmedex.Core.Automation, which looks unused here. I will confirm that by building.

The same prefix change is needed across the other DesignXplorer commands and queries. That includes the short form DataEntityMethodForJournaling, which the compiler resolves to the same attribute type. A test should check that the journaled method name for GetCustomCandidatePoints is unchanged after the move.